The HTTP client factory decides whether to use a proxy by comparing the configured proxy option against the bare number 0. That hides what "no proxy" means and quietly breaks if the enum's values are ever reordered or renumbered. The check should compare against the named option so it stays readable and stays correct.

In FluentClientFactory the handler sets UseProxy by checking hostSettingsProvider.ProxySettings.ProxyOption != 0. The literal 0 only works because the "no proxy" member probably sits at value zero. A reader has to look up the enum to learn that, and renumbering it, or adding a member ahead of it, would flip proxy use without any error at compile time. Comparing against ProxyOptions.NoProxy says what is meant and follows the enum by name. ProxyOptions lives in ZentaNor.MileVio.Common.Enums, so that namespace needs importing here.

I keep the inequality as it is rather than switching on each option, because any setting other than "no proxy" should still turn UseProxy on. The Proxy object still comes from GetWebProxyFromSettings(). Behaviour should stay the same only if NoProxy really is 0, which I still need to confirm in the enum. A test should check that NoProxy gives UseProxy false and that every other option gives true.